The test game data has no Hall of Heroes content, so there is nothing to drive the hall end to end in tests. I want a small, fixed setup. One story window should be open, with two fragments the player finds as shards, and it should pay a reward once complete. A second window should stay locked until a flag is set. Tests can then check the index statuses, fragment placement, the reward, and that the reward is paid only once across restarts.

The fixture database built in this Program sets up settings, items and a mercenary consumable, but no story books. The hall dialog has no stories to list, and no shard can be credited. I'll add the eligibility level setting, at "2". I still need to confirm that the gifting player used by the tests meets it. I'll add three shard inventory items, each with a group name derived from its id: the trailing index is stripped and the rest upper-cased into a per-story window group. I'll add a loot table with fixed drops of 10 gem and 2 crown, and two story books. Rafael's story has no unlock expression, so it should count as open. Its two fragments each require one shard, and its loot table is the reward. Yvette's story is gated by isFlagSet('yvette_unlocked') and has a single fragment, so it should show as "Locked". It reuses Rafael's loot table, which is harmless because it should never complete in these tests. Both share the same base prefab and shape, and sortKey fixes their order in the index.

Other parts need work too. The dialog should start the hall in its Hall view before going to a window. The UI camera probably needs to exist from the UI manager's Awake so dialogs open in a headless run. The test should pin down several things. The index shows "In progress" and "Locked". Both fragments get placed. The collect dialog offers crown and gem and closes once they are taken. The balances become 10 and 2. After a restart the story is still COMPLETE and the gem count stays at 10.